The feature-extraction code in Form1 no longer compiles against the JiebaNet segmenter the project now uses. Each call to PosSegmenter.Cut passes the HMM switch as a named argument called hmmEnabled. The library's Cut method does not accept that name, so the build stops. That blocks everyone working on the tool, including the new specification-analysis result window. The segmentation behaviour should stay exactly as it is, with HMM switched on for every call. The form should also be able to use the shared static helpers that live on Form8 without qualifying them.

Form1.tezhengtiqu builds a new PosSegmenter in several places and calls Cut. One call works on jiancing1. Two work on a Substring of qianquedian taken at tezhengpiancuo with length jielvweidu. The last works on the whole of qianquedian. Every call passes hmmEnabled: true by name. The resulting tokens are joined as "word/flag" strings. They are then matched against tag patterns, for example the one ending in /[a-z]?n[a-z]?\d?\d?\d?$. The PosSegmenter.Cut in the referenced JiebaNet probably names its boolean parameter hmm. A named argument with the old name is therefore a compile error, not a runtime difference.

I'm keeping the named form and renaming it to hmm: true at all four call sites. I'm not dropping to a positional true. The name documents what the flag means at the call site, and it keeps me from silently binding to a different overload or parameter if Cut has more than one boolean option. The value stays true everywhere. The strings fed to the regexes should therefore come out identical, and the downstream '#' separator handling and the tag anchoring are unaffected. I should grep the rest of the project for other hmmEnabled uses, because anything else that calls Cut would break the same way.

I'm also adding a using static for 超级形缺工具.Form8. Other code probably relies on Form8's static members, such as the path or state behind the shuomingshufig.txt file that the new result window reads. Importing them unqualified carries a risk: a static name on Form8 could collide with something Form1 already calls, ismatch for example. Members that Form1 declares itself win lookup, but I still need to check that nothing resolves differently. For tests, the key point is that segmenting a fixed sample sentence gives the same word/flag string as before, with HMM active, so new words still get tagged.